The membership provider tests are hard to read. Every call goes through a one-letter helper named P, so lines like P("Clear").ValidateUser(...) don't say what they fetch. Calls to GetUser by key also carry (object) casts that add noise without changing which overload runs. I'd like the suite cleaned up so each line reads as what it does: a clearly named provider lookup and plain key arguments. Test behaviour should stay the same: the same providers, the same assertions and the same overloads. A typo in the comment on the test identity class should be fixed as well.

The test class keeps a static helper, P(string format), that returns Membership.Providers[format]. Nearly every test calls it. The Create helper, the duplicate-name and duplicate-email checks, the lockout, change-password, reset and get-password tests, the role-cleanup test with the "Public" provider, and the settings test all use it, some several times per test. Several tests also copy it into a local MembershipProvider p. The helper is correct. The problem is only its name: a single capital letter tells a reader nothing, and it looks odd beside the other helpers in the file, Create, Row and SetActivity, which all have descriptive names.

I'll rename it to Provider and update every call site. I considered giving each test a local variable, since some tests already do that with p. But that adds a line per test and still needs the lookup somewhere. It also wouldn't help Create, or the tests that loop over Formats, which need the format passed in per call. Renaming the helper keeps the current structure and only changes how it reads. The local p variables stay as they are, because they are short-lived and their type makes them clear. Only their initialisers switch to Provider.

The second cleanup concerns the GetUser calls that pass a Guid key as (object)key or (object)Guid.NewGuid(). MembershipProvider has GetUser(string, bool) and GetUser(object, bool). A Guid has no conversion to string, so overload resolution can only pick the object overload, through boxing. The cast is therefore redundant, and removing it still calls the key-based lookup. That matters because the test exists to check lookup by provider key without touching LastActivityDate when userIsOnline is false, and with touching it when true. The one case where a cast would matter is a bare null literal, which would bind to the more specific string overload. None of these calls pass null, so nothing changes there. I won't touch the string-based calls such as GetUser("getter", false), since they already bind to the string overload.

The rest of the test logic stays the same. The same format strings go in, the same assertions are made, and no expected values change. The ValidatingPassword handler is still attached and detached in the try/finally on the "Clear" provider, now through Provider("Clear"). Because Membership.Providers returns the same configured instance on each lookup, adding and removing the handler through separate calls behaves as before.

Elsewhere, the summary comment on IdentityForTest misspells IIdentity as IIndentity. It's worth fixing in the same pass since it's the same kind of readability fix. It only affects a comment. Before finishing I should search the test project for any other uses of P(...) in this class, for example in parts of the file I'm not editing, so nothing is left calling a helper that no longer exists. A leftover call would fail at compile time, so a build will catch it.

No new test is needed. The existing suite is the check: it should compile, and every test should pass exactly as before. The GetUser test is the one to watch. It must still show that the key lookup returns "Getter", leaves LastActivityDate at the 2020 date when userIsOnline is false, updates it to a recent time when true, and returns null for an unknown Guid. If those assertions hold, the cast removal kept the object overload.